The code-built release list item template in AppTemplatesDictionary uses local variable names that are hard to read and inconsistent with the rest of the method. Names like itemPlayBtn (which is an Image, not a button), playlistTypeFrame_DefaultPlaylistTrigger, playlistTypeFrame_NoneDefaultPlaylistTrigger, tf_TodayTrigger and nt_TodayTrigger mix underscores, cryptic prefixes and an awkward "NoneDefault". Please give these locals clear camelCase names that say what each element or trigger is for, so the template is easier to maintain. The rendered layout, bindings, styles and tap behaviour must stay exactly as they are.

The method builds a release list item in code. It creates a grid with a details stack, an Image in row 0, column 1 that triggers PlayOnSpotifyCommand on tap, and a row of badge frames. Each badge frame (the playlist type frame, the item type frame and the number-of-tracks frame) gets DataTriggers that switch its Style according to bound values. Those values are ReleaseListItem.PlaylistDefault compared against "True" and "False", and ReleaseListItem.DateSent passed through IsTodayConverter and compared against "true". The behaviour is fine. The difficulty is only in how the locals are named.

The names don't fit the camelCase used elsewhere in the method, such as detailsStack, badgesStack, playlistTypeFrame and numTracksLabel. itemPlayBtn suggests a Button, but it is actually an Image with a tap gesture. playlistTypeFrame_DefaultPlaylistTrigger and playlistTypeFrame_NoneDefaultPlaylistTrigger use underscores, repeat the frame name, and "NoneDefault" reads like a typo for "NonDefault". tf_ and nt_ are abbreviations the reader has to decode from nearby code.

I'll rename each local in place. itemPlayBtn becomes playOnSpotifyImage, which names both the control type and the command it invokes. The two playlist triggers become defaultPlaylistTrigger and nonDefaultPlaylistTrigger. They sit right next to playlistTypeFrame.Triggers.Add, so the frame prefix adds nothing. The "today" triggers become itemTypeTodayTrigger and numTracksTodayTrigger. Those two need the frame in the name because they would otherwise collide and both mean "today". I'm not pulling the duplicated today triggers into a helper method, even though they differ only in the target frame. That would be a structural change, and this task is about names. I'm also leaving the string values "True", "False" and "true" exactly as they are, because changing them could alter which trigger matches.

There are few edge cases, since these are method-local variables. Every use inside the method has to change together: the Grid.SetRow and Grid.SetColumn calls, the GestureRecognizers.Add call, grid.Children.Add, and each Triggers.Add. If I miss one, the build fails, which catches it. I need to make sure no new name clashes with an existing local in the same method. playOnSpotifyImage and the trigger names look unique, but I'll confirm that against the full method body. Nothing outside the method can reference these locals, so no other code should depend on them. It's still worth checking whether a XAML counterpart or a comment elsewhere mentions the old names, and keeping any such text consistent.

No other files are touched in this pass, though the other code-built templates may need similar naming cleanups. Those should follow the same conventions: camelCase, the element type or purpose in the name, and no underscore-prefixed abbreviations. That keeps the templates consistent with one another.

Since runtime behaviour shouldn't change, testing means confirming that nothing moved. A UI-level check should verify that the play image still sits at row 0, column 1 and still runs PlayOnSpotifyCommand on tap. The playlist badge should still use itemtype-framepurple when PlaylistDefault is true and itemtype-frameplaylist when it is false. The item type and track count badges should still switch to itemtype-framelighterblue when DateSent is today. A successful compile plus a quick look at a release list with default playlists, non-default playlists and items sent today covers it.